The check that the craft panel's strengthen page keeps its bag and worn tabs in one toggle group runs as its own test, repeating the full setup of entering town, waiting, and opening the craft panel's third page. Fold this check into the existing strengthen test so one session covers both, saving setup time and checking the tabs in the state strengthening leaves behind.

Right now the strengthen test ends by asserting the GoodsBuyStrengthenNumReq and GoodsStrengthenEquipReq traffic, then closes "UI/Prefab/Craft/CraftPanel2" through the UIManager instance. CraftStrengthenPagesBagAndWornTabsAreOneToggleGroup then starts again from scratch: GameRun.ToTown(Script), 300 frames, a click on functionTemplate(Clone)#3, and a click on btnPage3. That just reopens the panel and page the first test already had open. I will drop the close call and the second test's header and setup, so its tab clicks and assertions run straight after the strengthen assertions on the same open page.

The second test's body uses the Page path constant, so I need to confirm the strengthen test already defines Page with the same "CraftPage3_Strengthen/" path, or the merge won't compile. I also need to check that the bag still shows the sword "1100101" in invStorage slot0 after the strengthen request, since that state is now inherited instead of fresh. Without the close, the panel stays open at the end of the test, so whatever runs next probably needs a look in case it expects a closed panel. Both sets of assertions should stay as they are.